When a CU 2026 fiscal supply file contains no condominium codes, the launcher's upload does not report this clearly to the user. It should fail early with the message "Errore: Non trovati condomini nella fornitura." so the user understands why the file cannot be sent.

The launcher test already checks the error paths of InviaFileFiscale, including an unsupported file type. It then writes a CU 2026 supply with ScriviFornitura passing C_CF_NUOVO and sends it. It never covers a supply written with only the "CFSostitutoImposta" withholding-agent code and no condominium code. In that case the sending logic probably has no condominium to attach the file to, and the user should get an explicit message rather than an unclear failure later. I need to add a check in the sending code, which still needs a look, that raises exactly "Errore: Non trovati condomini nella fornitura." when nothing is found.

The test should call InviaFileFiscale with a null dialog responder, because the check has to come before any prompt. It should assert that one of the output lines contains that message. I am placing it next to the unsupported-type case, since both are rejections before sending. The later valid-CU cases stay as they are. Separately, the browser test helpers now run through Tests.Launcher.CUiTest.EseguiAsync and read the WebView2 control directly. I need to make sure this test still builds and runs under that harness.